In the registry checks, the placeholder object used to tell "value name absent" apart from a real stored value is named `f`. That name says nothing about its purpose, so readers have to work out the trick from a comment or from context. The code should make that intent clear at a glance. Behaviour must stay exactly as it is.

Both the presence check near the top of the class and IsRegistryEq create a fresh `new Object()` and pass it as the default to `k.GetValue(valueName, ...)`. If GetValue hands back that same instance, which `Object.ReferenceEquals` detects, the value name is missing. A null result is also treated as not present. The trick is fine, but the local is called `f` in both places, so its meaning hangs on the comment in the first method, and the second method has no comment at all.

I'll rename `f` to `sentinel` everywhere it appears. The comment already uses that word, so it now matches the code. I could extract a shared helper, but that would change the structure of two methods for a pure readability fix. A rename keeps the logic identical, with the same null check, reference check and GetValueKind switch. No other references exist outside these two methods, because both are locals. Existing tests that cover a missing value, a null value and a present value should keep passing unchanged.